Two local variable names in the saved-presentations window code are misleading. The helper that delays an action names its thread `a`. The variable holding the separator after a deleted row is named `previousElement`, though it is the element that follows. Clearer names would prevent misreadings during maintenance.

In `setTimeout`, the thread that sleeps for `Timeout` and then invokes `TheAction` is held in a variable called `a`, which says nothing. In the delete handler, the code finds the row's position with `spSavedPresentations.Children.IndexOf(r)`. It then fetches the child at `index + 1` as a `Separator` and removes it, but stores it in `previousElement`. That name implies the element before the row, so a reader could think the code removes the wrong separator or try to "fix" the offset. I'll rename these to `thread` and `nextSeparator` so the names match what the code actually does.

This is purely a rename. Behaviour stays identical: same index arithmetic, same `as Separator` cast, same empty catch around it, and same removal of `r` afterward. Both variables are locals, so nothing else in the project needs updating. No test is needed beyond confirming the build and that deleting a row still removes its following separator.